The STEP entity accessors use vague names. `getAttributeTypes` sits awkwardly beside `getParameterTypes`, and `getList`/`setList` say nothing about what the list holds. Rename them across the base contract and every entity so the API says it deals with STEP parameters and their Java classes.

Each STEP entity, in both the IFC nested classes and the header classes, overrides three hooks. `getAttributeTypes` returns a `Class[]` that several doc comments describe as index-aligned with `getParameterTypes`. The `getList`/`setList` pair hands out and replaces an `ArrayList` whose Signature attribute types it as `ArrayList<CloneableObject>`. In this class that backing field is `cloneableObjects`, and the class array is two `LIST` literals. The names hide that these are the STEP parameter classes and the STEP parameter list. So I'm renaming them to `getParameterClasses`, `getStepParameters` and `setStepParameters`. That matches the existing `getParameterTypes`/`setParameterList` vocabulary. Adding aliases would leave two names for one hook.

Because these are overrides, the abstract declarations in the base class and every caller probably need the same rename, or compilation breaks. I'll also update doc comments that mention the old name, such as the one saying the order matches `getAttributeTypes`. Behaviour stays identical: same arrays returned, same field assigned. A test should confirm the renamed accessors still round-trip the list and that the class array keeps its length and order.